When grouping is active and the grid requests more groups, a negative RecordOffset can throw an out-of-range error when the group access index is read. Negative offsets should be handled like offsets past the end of the index, so paging through grouped data doesn't crash.

Right now, when _groupAccessIndex is non-null, the code only checks whether _groupAccessIndex.Count <= RecordOffset before deciding bShouldRefreshOnNeedGroups. A negative RecordOffset passes that check. Later, building GridViewNeedGroupsCancelEventArgs, iGlobalIndex is taken from _groupAccessIndex[RecordOffset].GroupIndex with no bounds check. So a negative offset, or any out-of-range offset that reaches this point, indexes the list directly and throws. I don't yet know how RecordOffset goes negative. It is probably a scroll or page calculation upstream, and that still needs a look.

The smallest fix is to treat a negative offset the same way as one past the end. I'll extend the first condition to include RecordOffset < 0, which turns the refresh flag off. I'll also guard the indexer so that any out-of-range offset falls back to the raw RecordOffset, the same fallback used when there is no index. Clamping to zero is the other option, but it could request the wrong page without anyone noticing. A test should set up a grouped grid with a populated index, then use offsets of -1, Count, and a valid value, and confirm that none of them throws and that the valid one maps to its GroupIndex.